The traffic-pattern methods in Road_traffic set object positions with Vector3 values written as integers cast to float, such as (float)999 and (float)-375. The same noise appears in enable, disable and initialize. It makes these short methods harder to read and to compare with the cleaner style the project is moving toward. I want these coordinates written as plain float literals so the code reads naturally. Behaviour must not change: the parked position, the on-road position and the parenting logic stay as they are.

Road_traffic moves traffic groups between two spots. Static_Trafic_pattern_enable and Trafic_pattern_enable place the current group at (0, 0, -375) and parent it to this transform so it moves with the road. The two disable methods send the group to (999, 0, -375) and clear the parent if one is set. Trafic_pattern_Initialize parks all ten groups at that same off-road point: static_trafic_2 through 6 and non_static_trafic_7 through 11. Every 999 and -375 in these calls is written as an integer with a (float) cast in front. That is legal C#, but it clutters lines that should say one simple thing.

The fix is to write the same numbers as float literals: 999f and -375f, with 0f left as it is. Each cast is applied to an integer constant, so the compiler folds it to exactly the same float value. 999 and 375 are both exactly representable as floats, so no value changes. This is purely about readability. I considered pulling the two points into named static readonly Vector3 fields, since they repeat a dozen times. That is a bigger change, though, and it would add names the task does not ask for. For now I only want the literals cleaned up. Parenting, the null check on transform.parent, and the order of operations all stay untouched.

This fits the tidy-up going on in nearby scripts. bullet_code drops its unused assignedZ and assignedPosition locals. TrafficCleanup drops a (float)370 cast in favour of a plain 370. music loses its redundant `== hey` comparison. gun_shot no longer keeps an unused result from Instantiate. PauseGUI calls MainGUI directly instead of through a self alias. create_model inlines its throwaway int i locals. I don't need to touch any of those files to finish this one, but I should keep the style the same. The rest of Road_traffic, including trafic_enable, probably has more casts like these that deserve a look too.

There is no runtime behaviour to test beyond what already holds. If I want reassurance, a play-mode check should confirm three things. After Trafic_pattern_Initialize, each of the ten groups sits at (999, 0, -375). After the enable calls, the current group is at (0, 0, -375) and parented to this transform. After the disable calls, it returns to (999, 0, -375) with no parent. Those assertions would hold before and after the edit, which is the point.